The terminal form's code-behind has some clutter. Local variables have meaningless names like `saip` and `efkato` for the dialog forms it opens. The stock, lot and customer searches create an empty DataSet that is thrown away as soon as the web service result is assigned. The warehouse-number parsing in the combo box handler goes through three throwaway locals. This makes the form harder to read and maintain. I want it tidied so the intent is obvious and nothing is allocated for no reason, with no change in what users see or in how the form talks to the web service.

Right now `cmbDepo_SelectedIndexChanged` takes `cmbDepo.Text`, splits it on ';', keeps the first piece and converts it to an int for `islemYapilanDepoNo`, using the intermediates `secilenDepo`, `sayir` and `bas`. Nothing else uses those locals. The three search paths follow one pattern: the stock search, `PartiLotListesi` and the customer search each do `new System.Data.DataSet()` and then immediately overwrite the reference with the return of `ws.StokAramasiYap`, `ws.PartiLotListesi` or `ws.CariAramasiYap`. The empty DataSet is never read, so it is pure waste. The two dialog launches store `frmTerminalAdresYerlesim` and `frmTerminalEtiketBasim` instances in locals named `saip` and `efkato`. The meaning of those names is unclear, and they tell a reader nothing.

The fix is mechanical. I collapse the depot parsing into one expression, `Convert.ToInt32(cmbDepo.Text.Split(';')[0])`. I declare each `sds` directly from the web service call. I rename the dialog locals to `adresYerlesim` and `etiketBasim`, which match the form they hold. I considered keeping a named local for the depot string for debuggability, but the expression is short and reads clearly on one line. A helper method for the split is also not worth it for a single call site. I leave the static field assignments on `frmTerminalAdresYerlesim` (`evrakTipi`, `girisCikisTipi`, `stokKodu`) exactly as they are. Reworking that hand-off would be a behavioural change, not a cleanup.

On edge cases, behaviour must stay identical. If the combo text has no ';', `Split` still returns the whole string as element 0, as before. If that text is not numeric, `Convert.ToInt32` throws just as it did. If a web service call returned null, the old code would also have failed on `sds.Tables[...]`, because the placeholder DataSet was already replaced. Dropping it therefore changes nothing. The existing `dt == null` checks after the `Tables` lookup stay in place. Another form has its own `PartiLotListesi` with the same throwaway-DataSet pattern, so I clean that one too for consistency. It is also worth checking the project for other spots that allocate a DataSet only to overwrite it.

There is no new logic, so the tests to run are regression checks. Selecting a depot entry like "12;..." should still set `islemYapilanDepoNo` to 12. The stock search, the lot list for a selected stock and the customer search should fill their ListViews as before, and should quietly return when the expected table is missing. The address placement and label printing dialogs should still open modally under the same permission conditions.